If I switch the MAP sensor off on the MAP sensor page and then open the dashboard, the MAP digital panels (horizontal and vertical) still appear. The dashboard should hide them whenever the MAP sensor is disabled, so users don't see a reading for a sensor they have turned off.

The dashboard hides `mapDigitalPanelHorizontal` and `mapDigitalPanelVertical` in two cases. The first is when the limit table's `MapSensorModeMin` and `MapSensorModeMax` are both 255. The second is when `SetupTableData.MapSensorType` is 0. Unticking `activeSensorsMapCheckBox` probably changes the sensor's mode and not its type. The type check then never fires, so the panels stay visible. The dashboard should test `SetupTableData.MapSensorMode == 0` instead. The two limit-table conditions should stay as they are. I'm not adding a separate check for the checkbox state, because the dashboard should read the same setup data the ECU holds.

The test should drive the real flow over Wi-Fi. It opens the MAP sensor page and toggles the checkbox. It then waits with `WaitForEcu(9, 0)` so the write has reached the ECU before moving on. After that it goes back to `MainPage`, opens the dashboard, and asserts that both MAP panels are hidden. Covering both orientations matters, since each panel has its own visibility flag.